The Gantt control's code uses local variable names that mislead readers. In the constraint-bounds method, `fromRow` holds the row of the constraint's target activity and `toRow` holds the row of its source, which is backwards. Elsewhere the names say nothing: `oldFlag` in `StopInteraction`, `activity1`/`activity2` for the two ends of a new constraint, `s1`/`d1` in the drag handler, and `cy` for what is really a horizontal coordinate in constraint drawing. Please give these locals accurate names so the interaction and constraint-drawing code can be maintained without misreading it. Runtime behavior should stay the same.

The main problem is in the method that computes a constraint's bounding rectangle. It calls `GetRowIndex(constraint.ToActivity)` and stores the result in `fromRow`, then calls `GetRowIndex(constraint.FromActivity)` and stores that in `toRow`. Both values are checked against -1 before `GetActivityBarBounds` runs for each activity. The checks work, but the names are swapped. Anyone who later compares the rows, as the drawing code does with `fromRow < toRow` to pick `constraintY`, could easily carry the inverted meaning along.

I will keep the lookup order as it is: target first, then source. I will only rename the variables so that `toRow` holds the target's row and `fromRow` holds the source's row. I still need to read the rest of that method to see whether it uses either variable after the nested checks. If it does, the current swap is a real bug, and the rename changes what that later code computes, so I have to make sure the corrected meaning is what that code expects. If the variables are only used in the two -1 checks, the rename is purely cosmetic, because the pair of checks is symmetric.

In `StopInteraction`, `oldFlag` is set to true in the constraint-creation, activity-moving and row-selection branches. It is left false in the first branch, the one guarded by `FlagInteractionStart`. In the `finally` block, it decides whether `OnEndInteraction` fires. It really means "an interaction was ended", so I will call it `interactionEnded`. In the same method, `activity1` is taken from `_interactionActivity` and `activity2` from `_constraintCreationDestination`. They are then passed in that order to `BeforeCreateConstraintEventArgs` and `model.NewConstraint`, so `fromActivity` and `toActivity` describe them exactly. The argument order must not change, or the direction of newly created constraints would flip.

In the mouse-move drag code, `s1` is the screen location of `_clickTime`, and `d1` is the pointer's horizontal offset from it. That offset is added to the starting or ending location of the initial interval. I will rename them `clickX` and `deltaX`. The inner `s` variables in each switch case already exist and stay as they are, so the new names must not collide with them.

In the constraint-drawing code, `cy` is assigned the `Math.Min` or `Math.Max` of two X coordinates. It is the x position from which the vertical segment of the link is offset, so the name `cy` is simply wrong. Renaming it `linkX` means updating every use across the right-to-left and left-to-right branches of both constraint types that use it. The signs applied to `constraintLinkOffset` in each branch stay exactly as they are.

Since almost all of this is renaming, existing tests should pass unchanged. A useful test would create constraints whose source and target are in different rows, in both orders. It would check that the reported bounds match the drawn link, and that the bounds are empty when either activity's row is -1. Another test would go through the constraint-creation interaction and assert that the `BeforeCreateConstraint` arguments and the resulting constraint have the drag origin as the source and the drop target as the target. It would also check that `OnEndInteraction` fires only for the three branches that set the flag.